The paging method behind the employee "my meetings" list takes its total record count as a `ref` argument, so callers must initialise a variable that is only ever written back. It should return the count as a pure output. The page's call must keep the same paging behaviour.

This page works out `start` and `end` from `page` and `rows`. It calls `bll.EmployeeMeetingPageData` with the login key and filters, then binds the DataTable to `rptData`. It passes `count` to `markPageNav`. Today `count` goes in by `ref`. That probably means it has to be assigned before the call even though the business layer only writes the total back. I am changing that parameter to `out` in the business layer. Every caller then has to switch its argument to `out count`, and this page is one of them.

The other callers, and any data-layer method the BLL forwards to, still need a look so they compile and pass `out` consistently. Using `out` forces the method to assign `count` on every path, including empty results. The existing initialisation here becomes redundant but harmless. A test should check that the returned count matches the total rows for a given filter, with the page navigation unchanged.